Derived calculations fail to compile when the application runs under Mono. The runtime compiler cannot resolve System.Runtime.dll, and the directory used to find the CALLAREL.QAQC helper assemblies is computed wrongly on non-Windows paths. Compiling these calculations at runtime needs to work on Mono and keep working on Windows.

This code builds CompilerParameters for runtime compilation. It adds a bare "System.Runtime.dll" reference. It then turns the executing assembly's CodeBase into a directory by calling Path.GetDirectoryName on the URI string and stripping "file:\\". That only works for Windows-style URIs. Under Mono the CodeBase is "file:///…", so the prefix survives and the Exceptions and MathFunctions DLL paths are wrong. Mono also keeps the System.Runtime facade in a Facades folder beside mscorlib, and its compiler doesn't look there, so the bare name doesn't resolve.

For the facade, I'll look next to typeof(object).Assembly.Location under Facades. I'll use the full path if that file exists and otherwise fall back to the bare name, so Windows behaviour stays as it is. For the directory, I'll parse CodeBase with Uri and take LocalPath. That handles both platforms and percent-encoded characters, and it avoids a string replace that only works for one prefix. The ACQ calculation compiler has the same code and needs the same fix. A test should compile a trivial derived calculation that uses both helper assemblies, on Windows and on Mono.